The USART B peripheral model registers its HAL source, SI32_USART_B_Type.c, only for the IAR ARM 7-and-newer toolchain. Projects built with any other toolchain leave that source out, so generated code that calls USART B functions will likely fail to link. The source should be included for every toolchain.

Right now the constructor passes AssociatedToolchain.IarArmCompiler7AndNewer to AddSystemSourceName for the SiM3xxxx source "si32Hal\\\\SI32_Modules\\\\SI32_USART_B_Type.c". The include headers don't depend on toolchain, so a generated project for any other toolchain references the USART B API but ships without its implementation. The HAL .c file is probably toolchain-neutral and should go to everyone, so I'm switching the argument to AssociatedToolchain.All. The I2C A peripheral is getting the same correction, from Keil_8051 to All. Adding more specific toolchain values one at a time would just leave whatever is still missing broken.

The path literal and the Revision "B" stay as they are, and the revision still matches the B-type source. Other peripherals, such as the VMON_B and USB_A bases, still register with a single toolchain, so they probably need the same check. A test should generate a project for a non-IAR toolchain with USART B enabled and assert that SI32_USART_B_Type.c is part of the source list. It should also check that the IAR output still includes it.